The 9999 upper limits on DeprecLifeExpect and UsefulLife do not reliably apply to asset replace objects. Whether they apply depends on a value read while the rules are being registered, not on the object being edited. As a result, a value such as 10000 can pass validation. Every instance should reject values above the limit.

In AddBusinessRules, the MaxValue<int> rules for DeprecLifeExpectProperty and UsefulLifeProperty are each wrapped in a check of whether ReadProperty of that property HasValue. Rule registration probably runs once per type, on whatever object triggers it, and a fresh object likely has a null life expectancy. In that case neither rule is registered, and later instances go unchecked regardless of their own values. The condition is a runtime-data check placed in type-level setup, so it cannot track per-instance state. My fix is to register both rules unconditionally. I assume MaxValue does not flag a null nullable value, so empty fields remain acceptable; that still needs a look. I am not moving the null handling into a custom rule, because the existing common rule already covers it. The other conditional limits across the Asset types have the same pattern and need the same treatment: the replace-from-template class, MeterRateOverride on both bill classes, AirPressure, and GrossVehicleWeight.

A test should create new objects, set each field just past its limit (for example 10000 for both life fields), and assert that a broken rule is reported for that property.